Starting, pausing and stopping a CNC program only half works. Start hands the program to the executor, but the service never records that it is executing and never announces it. Stop and pause change the reported state without telling the controller. The tracked state and the controller need to stay in step.

Today the start method passes the program and start configuration to executor.StartProgram. It does not create a new CncProgramExecutionState and does not move to Executing, so listeners waiting for a CncExecutionStateChangedEvent get nothing. Stop and pause have the opposite fault. Each checks the current state (stop returns if Idle, pause returns unless Executing) and then calls SetExecutionState, but the executor is never told to halt or pause. The reported state ends up describing something the controller is not doing. I want every transition to drive the executor first and then update the tracked state, keeping the early-return guards as they are.

On start, I build a fresh execution state from the program and configuration after the executor call, so each run gets a clean state, and then set Executing. Placing it after the call means a throw from the executor leaves no false Executing state. The continue path probably needs the same look. I also need to confirm that StopProgram and PauseProgram exist on the executor interface.

The test should run start, pause, continue and stop against the controller. After each step it should check the controller's running flag and the order of the state events.